Renaming a layout in the object tree breaks its grouping when the layout sits in a hierarchy. The edit shows only the last part of the name, so the typed text replaces the whole display name and drops the parent path. Renames should change only the leaf name and keep the layout in its group.

Right now the label-edit handler takes `e.Data` and passes it straight to `_layoutManager.RenameLayout` whenever it is non-empty and differs from `layout.DisplayName`. The tree item text is only the leaf segment, so the user edits just that segment. For a hierarchical name, the stored name then loses every parent part and the layout moves out of its group. My fix is to split the current display name with `LayoutSorter.GetHierarchyParts`. When there is more than one part, I find the last occurrence of the leaf with an ordinal `LastIndexOf` and keep the prefix up to that point, separators included, then append the new text. This avoids rebuilding the name from parts and guessing at the separator.

Names with a single part go through unchanged. The unchanged check now compares the rebuilt full name, and the tree item still shows only `e.Data`. One thing I need to confirm is whether `GetHierarchyParts` trims whitespace, because then the leaf could fail to match and the index would come back -1. In that case the code falls back to the raw text. Tests should cover renaming a nested leaf and confirm the prefix is kept. They should also cover a flat rename, which should call RenameLayout with the raw text, plus an empty edit and an unchanged leaf, neither of which should call RenameLayout.